Removing items from an entity collection leaves it in a broken state. RemoveAt skips the parent unlink and raises no events. Keyed subclasses keep stale indexes, so later keys find the wrong item. Clear leaves removed items still pointing at the collection as a parent. Bound views and key lookups should stay correct after any removal.

Right now RemoveAt just calls _items.RemoveAt. The parent link stays, no Count or CollectionChanged event goes out, and the keyed dictionary subclass, which overrides Remove, never hears about it. Clear empties the list and raises its events, but the removed items still list this collection among their parents. So a child that is edited after removal probably still bubbles EntityChildPropertyChanged up to a collection it no longer belongs to. Clear should run ClearParent on every item before emptying the list. RemoveAt should route through Remove(this._items[index]) instead of copying the unlink and event logic. That way the virtual override in keyed subclasses runs too, and those subclasses shift the stored indexes of later keys down by one.

One catch: the dictionary's key-based Remove calls RemoveAt after adjusting its own keys. That call now reaches the overridden Remove, which looks up the index and shifts again. The key is already gone from _keys at that point, so I need to check that this doesn't double-shift. Tests should check two things. First, after RemoveAt(0), only "Count" then "Remove" are raised, and editing the removed pixel raises no child event. Second, after removing an earlier item, the later keys still resolve to the same items.